The microlecture list view's buttons (play, edit, arrange, delete, refresh), its search box and its list scrolling do nothing on their own in the code-behind. The view should pass each of these to the matching action on its view model so they work again. Scrolling must not fail when it happens before the view is first shown and the view model exists. Usings the view no longer relies on should be tidied away.

Today the code-behind creates a `viewModel` and already forwards the check-changed event by resetting `viewModel.CheckedCount`. It has no handlers for the play, edit, arrange, delete and refresh buttons, the search box's search click, or the list's ScrollChanged. Those are probably wired in the XAML. The view model exposes methods for them, such as `PlayButton_Click`, `SearchBtnClick` and `LstWKXItemScrollChanged`. I'll add thin handlers that pass sender and args through unchanged, grouped in a region, the same way the other views in this set forward to their view models. I'm not moving the logic into the code-behind and I'm not switching to commands. That keeps the behaviour in the view model and matches the neighbouring controls.

The one edge case is scrolling. The view model looks like it's built on first show, and ScrollViewer can raise ScrollChanged during layout before that happens. So the scroll handler checks for null before forwarding. The click handlers can only fire once the view is visible, so they forward directly. I'll also drop the `microdemo`, `MicroRecorder`, `SyvaNo.Events` and `Constributes` usings, since nothing left in this file seems to need them. I need to confirm it still compiles without them, and that the XAML handler names match these method names exactly. A test should cover two things: each button reaches its view-model method, and a scroll before first show does not throw.